In the state-change experiment, once the flame is lit the camera keeps snapping back to WatchBeginPos, aimed at WatchCenter, on every frame. The user cannot orbit or move the view while the demonstration runs. The camera should be placed there only once, when the demonstration starts, and then left free. After the experiment is reset, the next run should place it there again.

In Update, while theFlame is active and the "物态变化" object exists, the code calls Showing() every frame. Inside a guarded block it sets theCamera's localPosition to WatchBeginPos, sets WatchCenter as the watch target and calls ResetControl(). A second branch does the same placement before setting t back to 0. The guard around these blocks probably reads resetCamera, but nothing ever sets that flag to true, so the placement and ResetControl() run again on every pass. That overrides whatever the user does with CameraControl. I still need to confirm that both guards read this flag and that it is declared.

I'll set resetCamera to true right after each placement, in both places, so either path runs only once. I could move the placement into Showing() instead, but Showing() also runs every frame, so the flag is still needed. I'll clear the flag in the reset routine next to condition, i and t, so a fresh run repositions the camera. A test should check two things. After lighting the flame and moving the camera, the view must stay where the user left it. After a reset and relighting the flame, the camera must return to WatchBeginPos.